The main page misbehaves in several everyday situations. On the third position update, the permission prompt can fail because its alert is not shown from the UI thread. With no network, the startup version check throws instead of quietly assuming there is no new version. Login crashes when the company field is empty rather than merely blank. The daily table reset is skipped when a status is exactly one year old, because only the day of the year is compared. All four should behave sensibly.

Four small faults in one page. First, in the position-message handler, once firstrun is set and cykl reaches 2, Perm_Clicked(null, null) is called straight from whatever thread delivers the message. The prompt shows an alert, and alerts need the UI thread. So I marshal the call with Device.BeginInvokeOnMainThread. The once-only guard, which flips firstrun, and the cykl bump after it stay on the calling thread. The timer handler in another page has the same pattern and gets the same fix, so the two stay consistent.

Second, the version check awaits HttpClientData.GetStringAsync before its try block. A missing network therefore throws out of the method. The existing try/finally also lets an int.Parse failure propagate after the finally. I move the fetch into the try and add an empty catch, so any failure leaves actualver at 0 and newversion stays false. The finally block still runs as before. Swallowing everything is deliberate here, because this is an optional check at startup.

Third, the login guard checks LogKierowcy.Text for null but calls logFirmy.Text.Equals(""), which throws when the company field has never been typed into. string.IsNullOrEmpty covers both cases. Fourth, the reset runs only when StatusId is -1, and it compares StatusCzas.DayOfYear with today's. Because of that, a status from the same calendar day a year earlier looks like today and is never reset. Comparing .Date against DateTime.Now.Date fixes that, and it still treats same-day statuses as current.

A test should check that the prompt appears without a threading error, that the version check with no host leaves no new version flagged, that login with an empty company field makes no request, and that a status dated exactly one year back triggers the table reset.